The new example host, which runs the main flow of connect, log in, lobby, Tài Xỉu, a bet and one round, needs to print what the screen shows as it changes. Reading the visible label texts is only available through World today. It should also be reachable alongside scene setup, without changing World's behaviour.

World.Screen walks EngineHost.AllObjects and skips any object that is not activeInHierarchy. It collects every non-empty UILabel text, so toasts and popups come along, and joins them with newlines. The logic itself is fine. The problem is where it lives. The example program already uses Scene for Register, and World also carries work like putting static fields back to their initial values. That seems meant for tests, so I would rather not make the example depend on it. I move the body into a Scene.Screen with the same behaviour. I leave World.Screen as a one-line call to it, so existing callers keep working.

World then no longer needs System.Collections.Generic. I still need to check that nothing else in World uses it before I drop the using. One catch: a label whose text holds a newline comes out as several lines in the joined string, so a caller that splits on '\n' sees those pieces separately. A test should pin down that World.Screen and Scene.Screen return the same string. It should also check that labels on inactive objects and labels with empty text are left out.